Joining contour pieces sometimes drops most of the chain. When a piece attaches at the chain's end point, in either orientation, the joined result holds only that piece's own points. So the chain loses everything it had gathered, or the piece gets skipped. Joining at the end should keep the whole chain and extend it past the shared end point, giving one continuous polyline.

In the two branches where the chain's end _p1 matches a piece's start p0 or its end p1, poly2Temp currently gets only the piece's points. For the p0 match it takes them forward from index 1. For the p1 match it takes them reversed from Count - 2 down to 0, which skips the shared point. The comment says as much: TakeIfLonger then keeps these only when they outnumber the whole chain. So an end-join either throws away the accumulated chain or ignores the piece. Neither is a true concatenation.

The fix is to copy every point of poly2 into poly2Temp first, still using this.AddPoint, and then append the piece's points as now. Because those loops already skip the point equal to _p1, the shared point is not duplicated. TakeIfLonger stays as the selector, so the comment needs rewording to say the chain comes first and the piece follows the shared end.

The branches that join at the chain's start (_p0) and the body of TakeIfLonger still need a look for the same flaw. A test should join a multi-point chain to a piece at its end in both orientations. It should check that the result keeps the chain's points in order, followed by the piece's, with the shared point appearing once.